The invoke wrappers in NullFade and its two nested state machine types, `_FadeIn_d__0` and `_FadeOut_d__1`, work but are hard to read. Calls with no arguments first store a null in a throwaway pointer local and then cast it. `this` and `stateMachine` are cast to `Il2CppObjectBase` for no clear reason. Locals are named `num` and `temp`, which hides what they hold. I want these methods tidied so each native call reads plainly: what it invokes, on which object, with which arguments. Behaviour must not change at all, since every fade depends on these calls.

Every method in this class follows the same pattern. It calls `IL2CPP.il2cpp_runtime_invoke` with a method info pointer, an instance pointer and an argument array, then passes `exc` to `Il2CppException.RaiseExceptionIfNecessary`. The parameterless methods are `MoveNext`, `FadeIn`, `FadeOut` and the constructor. Each declares `IntPtr* temp = (IntPtr*)null` and then passes `(void**)temp`. That is just a null argument array reached in two steps. The `SetStateMachine` methods stackalloc one slot into `num` and write the state machine's pointer into it. They then copy `num` into `temp` before passing it on, so the second local adds nothing. `FadeIn` and `FadeOut` store the returned pointer in `num` and wrap it in a `UniTask`.

Nothing here is broken. The problem is noise. A reader has to confirm that `temp` really is null, that `temp` and `num` point at the same slot, and that the casts do nothing. The comments in these methods already explain the real points: why the struct data is unboxed and what a null argument array means. The clutter draws attention away from them.

I want to keep the change local and mechanical. Where a method takes no arguments, I pass `null` directly; it converts to `void**` without a cast. In `SetStateMachine` I keep the single stackalloc, give it a name that says what it is, and pass it on. In `FadeIn` and `FadeOut` I rename the returned pointer to `result`. I drop the `(Il2CppObjectBase)` casts on `this` and on `stateMachine`, because the conversion should be implicit. NullFade derives from `Il2CppSystem.Object`. The nested types are already passed through `Il2CppObjectBaseToPtrNotNull` and then `il2cpp_object_unbox`, so they are probably wrapper classes on the same base. `IAsyncStateMachine` is probably represented as a class in the same hierarchy too, not as a true C# interface. That last point needs checking. If it is a real interface, the explicit cast is required and the build will say so. I could pull the invoke-and-raise pattern into a shared helper, but that would change how every method is laid out. I only want these bodies easier to read, not restructured.

Several details must stay exactly as they are. The nested state machine methods still unbox the wrapped object, because the native `MoveNext` and `SetStateMachine` expect struct data, not the box. `FadeIn`, `FadeOut` and the constructor still pass the object pointer without unboxing. `SetStateMachine` still uses `Il2CppObjectBaseToPtr`, not the NotNull variant, so a null `stateMachine` behaves as it does today, probably by writing a zero pointer into the slot. Each call still uses the same method info pointer. `RaiseExceptionIfNecessary` still follows every call, and `FadeIn`/`FadeOut` still return `new UniTask(...)` around the native result. The explanatory comments stay next to the calls they describe.

No other file needs to change, because these members keep their signatures. The one remaining check is whether other generated wrappers in the project use the same `temp`/`num` style. Tidying only this class would leave the rest inconsistent, but that can be a separate decision.

A test should confirm that behaviour is unchanged, not how the code looks. `FadeIn` and `FadeOut` should return a `UniTask` built from the native result, and an exception raised natively should surface as a managed throw. `SetStateMachine` should hand the native side the state machine's pointer in the first argument slot, and passing null should behave as it does today. The main check is that the project still compiles without the casts.